When a marketplace block lists the retailer itself as a seller (Bing, Kmart, Target, GoogleExpress, Walmart or Overstock), the duplicate check in the marketplace parsers fails to recognise an offer that is already recorded. The retailer's own offer can then be added again, either from a later block or from a second call on the same parsed content. Third-party sellers are deduplicated correctly. The retailer's own listing should be skipped once it is present, in every one of these parsers, so that each product reports the retailer's price only once.

Every marketplace parser here guards its add call with the same test: skip the seller if any string in `_parsedContent.Misc` contains ":" + id + "|" + name + "^". Bing has no seller id, so its key is ":name|name^". This works for third-party sellers because that is how their key is written into Misc. The retailer's own offer is different. For example, the Sears branch sets the preferred value to `sellerId.ToString()` when the name is "sears". The retailer's own entry therefore probably lands in Misc keyed by the retailer's `sellerId` (for Bing, by the bare name), not by an id|name pair. The id|name lookup never finds that entry, so the retailer's own offer gets through the check every time. I still need to confirm how `HandleAddMarketplaceParsedContent` writes the key.

The fix is to build the lookup key the same way the entry is written. If the parsed seller name, lowercased, exactly equals the retailer's name, the key becomes ":" + sellerId + "^". Otherwise the existing id|name form stays. The retailer names are "kmart", "target", "googleexpress", "walmart" and "overstock". Bing has no separate id, so its own key is ":Bing^", built from the parsed name, while other Bing sellers keep ":name|name^". I am choosing this over changing what gets written to Misc. The stored format is probably read elsewhere, and only the check side is inconsistent. Adding a second lookup that tries both keys would also work. But it would leave the two sides disagreeing, and it would double the scans over Misc for every seller.

The comparison is `ToLower().Equals`, so it ignores case but needs an exact name. "Walmart" matches in this file, but "Walmart.com" does not. The Walmart parser in the other file tests for "walmart.com", because that feed spells the name differently. Each parser needs the name its own feed actually uses, and I should check those names against sample data. For Bing, the key keeps the parsed casing, so it matches ":Bing^" only if the entry was written with the same casing.

A shorter key also has a risk. ":{sellerId}^" is a plain substring test against every Misc string. It would also match any other entry that happens to contain that numeric id between a colon and a caret. That is the intended hit when the entry is the retailer's own offer. I should still look at what other Misc entries exist before assuming the number is unique.

The same mismatch exists outside this file. The Walmart and Sears parsers there need the same keyed check, with "walmart.com" and "sears". The reseller block there keeps the id|name key. Its comment wrongly describes the key as ':name^', so I will correct it to ':name|name^'. The Bing summary comment and the inline examples here need updating too, to mention ":Bing^" for Bing itself.

Tests should feed each parser a block in which the retailer itself appears. They should cover both a repeat within one call and a second call on the same parsed content. The check is that only one price entry for the retailer's `sellerId` results. A third-party seller in the same data must still be deduplicated by its id|name pair, so that the change does not reach ordinary sellers. One case should use different capitalisation of the retailer name to confirm the lowercase match. For Bing, a block with a seller named "Bing" should be skipped when ":Bing^" is already in Misc. A seller called "ShopA" should still be skipped only on ":ShopA|ShopA^".